The certificate store and signing code calls several low-level string, buffer and stream helpers whose names are unclear, such as the ones that turn text into bytes, bytes into Latin-1 text, close a writer, write a byte range, or check a byte prefix. Code that reads the PKCS#7 header, writes exported data or resets the store is hard to follow, and two helpers seem to do the same text-to-bytes job. The helpers should have names that say what they do, across every file that uses them, and behaviour must stay exactly the same.

This class reaches into StringUtil, ByteBuffer and App.Core.CertFileWriter through members whose names tell a reader nothing: _qTc builds the default "MY" store bytes, _flC turns a hex-encoded buffer into a string in EncodeToString, _GiF closes a CertFileWriter after writing, _UrG is awaited to write _exportedData, and _c9C decides whether an imported response starts with the PKCS#7 PEM header. The meaning only becomes clear from context or comments, and the same code already calls StringUtil.ToBytes in other places for what looks like the same conversion as _qTc.

I want to rename these calls to descriptive names: ToLatin1Text, Close, WriteRangeAsync and StartsWithBytes, and have the _qTc call sites use the existing ToBytes. Adding thin wrappers with better names and keeping the old members would leave two names for each operation and would not make the code easier to read. The risk is in folding _qTc into ToBytes. Both the default store name set when the field is declared and when it is reset, and password bytes used for PBKDF2 and the SHA-1 key derivation in the certificate builder, depend on it. I still need to confirm that the two produce identical bytes for every input, including non-ASCII passwords, before merging them. I am leaving the other opaque helpers, such as _1Xf, _HTd, _7NE and _Ufd, alone for now to keep the scope small.

These names are used widely, so every caller has to move together. That includes the MIME-style part reader, which uses the seek check, charset lookup and stream wrappers; the certificate builder's PEM output and file reading; and the HTTP digest code that formats the nonce count and hashes text. Other files will probably need the same treatment, and the build will show any caller I miss. The close-in-finally paths keep their existing null checks and exception swallowing unchanged.

Tests should confirm that behaviour is unchanged. Exporting to a file should produce the same bytes. A PEM PKCS#7 response should still be detected and reduced to the leaf certificate. The default store should still be "MY" after a reset. Derived keys for a fixed password and salt should match earlier results. The digest nc field should still format the counter the same way.